In OwnAdsRenderer, the field that remembers whether a drawing failure has already been reported is named as if it were a placeholder. It is real state: it keeps the crash log to one report per renderer. The name should say that plainly, so readers don't mistake it for leftover scaffolding.

When drawing an own ad fails, OwnAdsRenderer sets g.backPressed so the player is not stuck on a broken ad. It then checks a boolean field, and if the field is false it sets it and sends the stack trace through NetSend.debugLog with the "DEBUG_LOG" tag. The field is named dummySentException. "Dummy" suggests an unused stub, but the flag does real work: it decides whether a failure gets logged. Someone tidying up could remove it on the strength of that name and flood the log.

I'm renaming it to sentException, changing only the declaration and its two uses in the catch block. The behaviour stays the same: the field still starts false and still flips once per renderer instance. Since it is private to the class, no other file should need changes. No new test is needed, though any existing check that only the first failure is logged should still pass.